The test helper class can only answer folder dialogs opened by a handler. Tests that need to answer some other modal window, such as a message box or a custom dialog, have no way to do it. Meanwhile, every test class keeps its own copies of shorthand helpers for controls and hexes. I want a general way to answer any modal window from a test, and shared hex access, so the test classes stop duplicating these helpers.

Today ChooseFolder sets SelectedPath on the named FolderBrowserDialog. It then starts a 50 ms timer whose tick looks for an open modal form, stops the timer and sets DialogResult to OK. It clicks the handler inside a try/finally that disposes the timer. That timer-and-search logic is exactly what any modal window needs, but it is tied to one answer and one way of starting the handler. I will pull it out into a general method that takes two delegates: one that answers the found Form and one that runs whatever opens the modal. ChooseFolder then becomes a thin wrapper: set the path, answer with OK, run Click. Its behaviour stays the same.

I am also moving the hex accessor H into Ui. The weather and map editing tests each define private C and H helpers. With a static using of Ui they can call Get and H directly, so those private copies go away. The timer is still disposed in the finally block even if run throws. A test should open a non-folder modal and check that the answer delegate is applied to the window. Existing folder tests should still pass unchanged.